The chart-generation class works, but much of its code is hard to read and full of noise. Objects are created and then overwritten straight away. Strings are cast to string or have ToString called on them. Control characters are given as raw numeric codes. A backing field has the one-letter name `f`. One getter has a stray double semicolon. The hex parser keeps a length taken before the string is rewritten. I want this cleaned up so the class is easier to maintain and review. Nothing anyone can observe should change: config path precedence, hex parsing, character scrubbing and data-source conversion must all work exactly as they do now.

The static setup reads the `PiePath`, `BarPath` and `LinePath` connection strings, and the instance setup reads `LorbeNoConfig`. Both build a `ConnectionStringSettings` with `new` and then replace it with the result from `ConfigurationManager`. That first object is never used. The locked, non-empty values are assigned with `ConnectionString.ToString()`, which is already a string. The XML attribute reads do `(string)xd2.Attributes["Path"].Value` on a value that is already a string. The path is resolved through `p.Page.Server.MapPath`, and on a `Page` the `Page` property is that same page. I can drop all of these without changing what runs. The conditions stay the same: `css != null && css.LockItem && !string.IsNullOrEmpty(...)`.

The hex routine stores `len = s.Length` before `s = s.ToLower()`. It then indexes with `len` while the loop bound uses `s.Length`. A comment explains why the two match. Reading `s.Length` in both places makes the index and the bound use the same string, so the comment is no longer needed. The digit logic stays as it is, including the rule that any character outside 0-9 and a-f counts as 0.

Several names and small details are noise. I will rename the charts-path backing field `f` to `chartsPath`. The public property keeps its name, so callers are not affected. I will remove the `;;` in the `isAppendInfo` getter. In the scrub routine, the codes 10, 7, 8, 39, 92, 13, 9, 11 and 12 become the escapes `'\n'`, `'\a'`, `'\b'`, `'\''`, `'\\'`, `'\r'`, `'\t'`, `'\v'` and `'\f'`. I checked each pair against its code. The routine still replaces one char with one space, so the string length is kept, as the existing comment says.

In the data-source conversions, `Convert.ToString(JsDataSource)` is called on a string that was just checked for null or empty, so I can call `Split(' ')` on it directly. In the `JsDataSource` path, the `ChartsColumn("column0")` set up before the loop is probably overwritten before it is read. I will declare the variable without a value and let the compiler's definite-assignment check confirm that. In the `IDictionary` and `DataTable` paths, the `ChartsRow("row")` and `ChartsColumn("column")` set up outside the loops are always replaced on each pass. I will declare those variables inside the loops. If anything after the loops reads them, the build will fail, which is a useful check in itself.

One risk remains. This cleanup assumes the `ChartsRow` and `ChartsColumn` constructors do nothing beyond setting fields, such as registering themselves somewhere. Those types still need a quick look before I drop the construction calls that get thrown away. The page-based `MapPath` still needs a live `HttpContext`, and I am not changing that. The case where an instance is built outside a request stays as it is.

For tests, I want to pin down behaviour before and after. The hex routine should turn "3c" into 60, which is the example in its comment, and upper-case input should give the same result. The scrub routine should turn a string holding each of the nine characters into spaces and keep its length. A dictionary source and a `DataTable` source should produce the same row and column names and values as before, with DBNull and text cells giving 0. A config with a locked, non-empty path entry should still override the default, and an unlocked or empty one should not.